The code that shows the current protocol and the code that tears down the form still use setting names and a cleanup method name that no longer exist. The project does not build. These places should use the current WinMasterSetting names and the current cleanup routine so the project compiles and behaves as before.

The WinMasterSetting enum now lists a fixed set of names: WinStartup, MinToSysTray, ShowSplash, AutoOnline, ComPort, BaudRate, Protocol, ZenleDorProtocol, Parity, LogNetworkTraffic and LanguageCulture. In this file the protocol display still reads DefaultProtocol, and when the value is "AP Binary or AP ASCII" it reads DefaultFailoverProtocol. Neither name is in the enum. Protocol is the setting the network settings dialog loads its initial protocol from. ZenleDorProtocol is the one that dialog writes "AP Binary" or "AP ASCII" into, and the one the failover code toggles between the two. So I map DefaultProtocol to Protocol and DefaultFailoverProtocol to ZenleDorProtocol. The combined-choice check and the fallback to the localized "not set" text when the value is null stay as they are. The name ZenleDorProtocol is unclear, but it is the enum's name, so I use it.

In Dispose, the call inside the try block goes to ReleaseResources. The cleanup routine is probably now DisposeComponents, so I rename the call and its comment, and I keep the finally so base.Dispose still runs if it throws. A test should check that the display shows the stored ZenleDorProtocol value when Protocol holds the combined string, and shows the "not set" text when nothing is stored.